The app's API client can only fetch the full activity stream and single listings. The portal's menu entries for categories (Gastronomie, Einkaufen and so on) have no way to show what is behind them, such as sub-categories, a category banner, or a browsable list of the category's listings. Users should be able to open a category and page through its listings, filter them by the portal's filter values, and sort them by name, distance from where they are, or rating. They should also be able to see only the newest cards of one kind: news, events, offers or highlights. Listing details should also carry opening hours.

Right now the client has GetActivityStream(skip, take), which requests stream with only paging, and GetListing by id. The listing result type has Listing, RatingAverage and RatingCount and nothing about opening hours. A category-driven screen needs more from the portal. It needs the category itself, to decide whether to show its children or its listings. It needs the category's banner. It needs a filtered, sorted page of listings. The stream also needs an optional card type so a "latest news/events/offers" view can reuse the same endpoint rather than getting one of its own.

I make type an optional parameter of GetActivityStream, so existing callers keep compiling, and always send it, escaped and empty when null. I am assuming the portal treats an empty type as "all", and that still needs confirming. GetCategory and GetBanner are thin wrappers like GetListing, with ids escaped and null guarded. GetListingList builds its query from category, sort, skip and take. It asks Geolocation.GetLastKnownLocationAsync for a position and appends lat/lng only when one exists. I use FormattableString.Invariant so a German locale doesn't emit commas in the coordinates. Each filter with a non-empty Selected value becomes filter.{Name}={Selected}, both escaped. A null filters collection is treated as empty. I add System.Linq for Enumerable.Empty. WorkingHours goes onto ListingResult as a list.

The new ListingListViewModel and the menu navigation in ViewModelBase consume these calls. The portal side must accept the new query keys. Tests should pin these behaviours: a category opens its sub-categories, a page of 20 grows on scroll to the full 23, filtering by Ort=Musterdorf narrows the results, sorting by distance from the stubbed device location orders them ascending, and clearing the filter restores the unfiltered list.